On Mono, a themed text box with scroll bars shows stray, unpainted scroll-bar remnants over its first line once the theme gives it a single-line border. Themed text boxes should render cleanly with their scroll bars intact, and the fix must not change their look on other runtimes.

Today the theme's Apply step, when not in high contrast, sets BorderStyle.FixedSingle on any TextBox it walks. On Mono, changing the border after the handle exists rebuilds the control's window, and the old scroll bars' windows are left behind. They sit unpainted over the first line of text. Deferring the border change until before handle creation would need changes to when Apply runs, and it would still break if Apply runs again on a live form. Instead I save the box's ScrollBars value, set it to None, change the border, and then restore the saved value. With no scroll bars present during the rebuild, there is nothing to orphan.

Edge cases: a box whose ScrollBars is already None goes through a harmless round trip. Single-line boxes ignore ScrollBars, and Apply may run again on the same control. A test should check that ScrollBars and BorderStyle end up at the expected values after Apply. A check for leftover child windows on Mono probably has to be done by hand.